Several local variables in this class have names that mislead readers. A typo reads "Recuc" where "Recut" is meant. A local is named like a private field with an underscore prefix. A variable called "dimension" actually holds a composition property name. Others are called "copy" when they are only a cast of the same object, and there are cryptic abbreviations. Anyone maintaining the refit and pure-component code has to decode these names first. The names should say what the values hold, and behaviour must stay exactly the same.

This is a naming cleanup only. No logic should move. The class mixes real private fields, such as _refsysPurePropertyComp and _refsysPurePropertyCompOriginal, with method locals. Two of those locals are both called _refsysPurePropertyCompAdjusted, one in PureCSVRecut and one in CalculatePureCSV. Because of the underscore prefix they look like fields. At the end of each method the field is reassigned from the local, as in "_refsysPurePropertyComp = _refsysPurePropertyCompAdjusted", which reads like one field being copied to another. I'll call the local adjustedPureComp in both places so the field/local split is obvious.

The other names have the same kind of problem. pureRecucTable in the refit method is a typo for "recut", and it holds the result of PureCSVRecut(), so pureRecutTable matches the method and the local inside it. In the validity check, pType holds an IAfamProperty rather than a type. Its ParameterType is compared against AFAM_UNDEF and against property.Parameter.VType, so prop is more accurate. nAfamNames holds the pure component Afam names from PureComponentAfamNames(), and pureAfamNames says that.

In the blending section, "dimension" starts as "MassComposition" and becomes "VolumeComposition" or "MoleComposition" depending on BlendingMethod. It is then passed to PropertyInstancesForProperty. It is a property name, so compositionPropName fits.

In the cut and property change tracking, cutCopy and propCopy are plain casts of changedCut and changedProp to their concrete types. No copy is made, so the name suggests value semantics that don't exist. A reader could wrongly assume CompareTo runs against a detached snapshot. changedAfamCut and changedAfamProp describe what they are: the same changed object viewed as the concrete Afam type.

I'm not considering any wider refactor, such as merging the two near-identical pure-comp adjustment loops in PureCSVRecut and CalculatePureCSV, even though the code suggests it. Those loops read from different sources (the Original dictionary versus the current one). Combining them is a behavioural change risk and belongs in a separate change. Here I keep each rename local to its method.

Edge cases are about scope. Each renamed variable is method-local, so nothing outside its method can refer to it. I must check that no new name collides with an existing local or field in the same scope. For example, I'll check there's no other prop in the property validity method, and no other pureAfamNames, changedAfamCut or changedAfamProp in their enclosing blocks. The switch cases in the change tracking share one scope, so I'll check the other case branches for name clashes. Because these are locals, no other files need edits.

The behaviour to pin down is that nothing changes. Existing tests of the refit flow, PureCSVRecut, CalculatePureCSV, the mole-composition totalling and the characterization change list should still pass. If coverage is thin, a useful test checks that CalculatePureCSV fills _refsysPurePropertyComp for each pure component, using 0 for missing keys. Another would check that a Change event on an already recorded cut or property adds no duplicate entry. A clean compile also confirms every reference was renamed consistently.